The mapping configuration loader has two problems. First, the XML reader on the mapping file is never closed, so the file handle stays open after loading and also when parsing throws, for example when the <Mappings> root is missing. Second, when one Property element directly follows another, the second one can be skipped, and that mapping silently goes missing. The file must always be released, and every property must be loaded.

Right now the method opens an XmlTextReader on m_MappingFile and loops with `while(mappingConfigStream.Read())`. Nothing closes the reader. Reaching `return result` leaves it open, and so do the XmlException thrown for a missing <Mappings> root and any other parse failure. Wrapping everything after the constructor in try/finally, with Close in the finally, covers every exit. A using block would also work. I keep the existing variable and only add the try/finally, which keeps the edit small and leaves the rest of the body as it is, without re-indenting.

The second bug is subtler. ReadElementString("Property") consumes the element and leaves the reader on the node after the closing tag. The loop then calls Read() again and steps past that node. If that node is the next <Property> or a <Mapping>, it is never examined. I add a flag, onNextNode, set right after ReadElementString. The loop condition then skips the Read() once and looks at the current node first. The flag is cleared at the top of each iteration. Tests should cover adjacent Property elements with no whitespace between them, the "(SameNameInDB)" case, and confirming the file can be reopened or deleted after both a successful load and a missing-root failure.